The Form1 constructor is harder to read than it needs to be. Its body is wrapped in a redundant inner unsafe block, even though the constructor is already declared unsafe. Each table allocation is followed by an else branch that sets the pointer to null, which it already is after the null check fails. The result is deep nesting, uneven indentation and a closing brace that is hard to pair with its opener. Please tidy the constructor so it reads straightforwardly. Its behaviour must stay exactly the same: the same allocations, the same initialisation calls and the same state left behind.

The constructor allocates eight HID lookup structures through Module1.@new with fixed sizes. Each pointer is checked for null, and when the allocation succeeds, the matching Module1.init_* routine is called and its result stored back in the same field. After that it sets HID_ITEM_TYPE_INDEX to -1 and calls InitializeComponent. All of this sits inside an extra unsafe block, even though the method itself is already marked unsafe, so the inner block does nothing and only adds a brace level. Every allocation also carries an else branch that assigns null to a field that has just been tested and found equal to null. Those branches are no-ops.

My plan is to remove the inner unsafe block and its matching closing brace, and drop every else branch that only reassigns null. The if branches stay untouched, so the init routines are still skipped on a failed allocation, and the fields still hold null in that case. I'm not adding error handling or collapsing the allocate-and-init pairs into a helper. That would change what the constructor does or how it reads, and this is meant to be a cleanup only. The sizes passed to @new and the order of the calls stay as they are. The indentation stays uneven, for example the brace style around usage_page_index. That is left alone apart from the deleted branches.

The main risk is brace balance. Taking out the inner block and a trailing closing brace has to leave the constructor's own braces paired, with the doc comment for the next member still outside the method. Nothing outside the constructor should need to change. A test, if one is practical, would construct the form and check two things: each field is non-null when allocation succeeds, and HID_ITEM_TYPE_INDEX equals -1 afterwards. Beyond that, a clean build is the real check.